The project no longer compiles against the MemoryPack library it now uses. The hand-written packable types and their nested formatters declare `Deserialize` with a parameter that no longer matches what the library's formatter base class and packable contract expect. Every such type, including the JumpMachineClearPassiveJump one, needs matching signatures so the build succeeds and save data loads as before.

Right now the JumpMachineClearPassiveJump wrapper has a static `Deserialize(ref MemoryPackReader reader, ref ... value)` and two formatter classes that override `MemoryPackFormatter<T>.Deserialize` with the same shape. The library side probably now declares the value parameter as `scoped ref T`. C# treats scoped-ness as part of override and interface matching, so a plain `ref` override or static implementation no longer lines up and the build fails. The fix is to add `scoped` to the value parameter in all three places here, and to do the same for every other `...ForMemoryPack` type that has the same static `Deserialize` pattern, such as the BoneAttachAction, DepotHasItem and CameraVirtualTargetNode variants. Other files probably need the same edit too, and I still need to search the whole project for them.

I am not dropping the `override` or the static method, and I am not turning the parameter into an `out`. Either would break how the generated code finds and calls these members. `scoped` only stops the reference from escaping the method. These bodies are empty, or they just assign to or null-check `value` (as in Vector3GetZ), so nothing they do changes. A test should confirm that the project compiles and that a round trip of serializing and deserializing still gives equal objects for a few of these types.